The track's flag that records a missing material is named `materialIMissing`, which reads like a typo and makes the clip-colour logic harder to follow. The flag should read clearly as "material is missing" in every place it appears, with no change in behaviour.

In this track class, a private bool, `materialIMissing`, is cleared at the start of `GatherProperties`. It is set to true when a clip info with a valid index finds no material on the renderer, alongside the "Missing material on Gameobject" error log. `GetClipColor` then reads it and returns red. The name drops the "s" of "Is", so it reads like "material I missing". I rename it to `materialIsMissing` at the declaration, the reset, the assignment and the read in `GetClipColor`. I leave the semantics alone: the flag stays one per track, as its doc comment says. A related class holds the same misspelled field, so I rename it there too for consistency.

The field is private, so the rename should stay inside each class. Still, I should search the project for any leftover `materialIMissing`, including reflection or serialized-name uses. A `[SerializeField]` or serialization attribute on the field would make the rename drop stored values, and I don't see one, so the rename should not affect saved data. No new test is needed. It is enough that the project compiles and that the clip still turns red when a material is missing.